When a delayed updater is unpaused and an update was requested while it was paused, the pending update runs on whichever thread calls Unpause, not on the worker thread. Callers can end up running the update work themselves. Instead, the pending update should go through the worker thread like every other update.

Right now, if the worker wakes while m_paused is true, it sets m_updataWhenUnpausing and moves on without running anything. Unpause later reads and clears that flag, then calls PerformUpdateInvoke directly. That puts the update on the unpausing caller's thread. The caller has to wait for it to finish, and it bypasses whatever the worker loop normally does around an update. The related class in another file has a comment saying that path also skips waiting for or resetting the minimum gap. Here it probably does the same, but I still need to check. The fix is to signal m_updateEvent in Unpause instead, so the worker wakes up and runs the pending update through its normal path.

The other option the code hints at, keeping the direct call but guarding it, would still block the caller, so I'm not taking it. The paused-branch comment needs updating, because Unpause now requests the update rather than performing it. The sibling class gets the same change.

A test should check three things. Unpause returns without running the update on the caller's thread. The update then runs on the worker thread. Nothing runs when no update was remembered while paused.